The crash reporting parameter on CrashReportService.Build has been renamed from `level` to `severity`, so the app's three handlers no longer compile. The domain-level, unobserved-task and main crash handlers need to pass "fatal" or "error" under the new name, so that crash reports keep carrying the same severity as before.

Right now the app's exception hooks call CrashReportService.Build with a named argument `level`. OnDomainUnhandledException passes "fatal", OnUnobservedTaskException passes "error" after calling SetObserved, and the guarded crash path behind the Interlocked.CompareExchange on _handlingCrash builds its report with "fatal". With Build now taking `severity`, each of these named arguments points at a parameter that no longer exists. I only need to rename the argument at each call site. The values and the surrounding logic stay exactly as they are.

I could switch to positional arguments to dodge future renames, but that hides which optional parameter is being set, so I keep the named form. I still need to search the rest of the project for other `level:` callers of Build. Any test should pin down that a fatal domain exception produces a report marked "fatal" and an unobserved task exception produces one marked "error".